The cable tray offset and bend commands each carry their own private versions of routine helpers: finding a piece's centre point, working out which side to offset towards, joining two trays with an elbow at given points, and ending a sub-transaction. The conduit and duct commands do the same jobs under other names. Because the copies can drift apart, the same user action can behave slightly differently depending on the element type. I want the cable tray commands to use the same common helpers as the other MEP commands, with no visible change in how trays are split, offset and joined.

Today the offset routine cuts the tray twice. After the second cut, made with HYPiping.Separate at projention2, it picks the middle piece from the far piece. It uses GetMidPoint to sum each piece's distance to both projected points, and the piece with the larger sum becomes the far end, cableTray3. The offset direction comes from GetVecMove, passing true or false by the sign of distance. The ends are joined with connect.NewElbowFitting, and the two links to the middle piece go through MoveConnector. The second routine cuts two trays, keeps the piece whose midpoint is farther from both picks, builds two new trays to the intersection, and joins the three joints through ConnectCableTrays. Both routines end their sub-transaction through SubTransactionCommIntTest.

The trouble is duplication, not a wrong result. MoveConnector and ConnectCableTrays are two local names for the same job, making an elbow between two MEP curves at two given points. The conduit command already does the same piece choice with GetConduitPoint and the same direction step with GetOffsetDirection. Those are moving to the common GetCenSerPoint and CalculateOffsetDirection. One cable tray command still compares raw points straight from the cut lists, and it is moving to GetCenSerPoint too. So I am pointing this file at the shared helpers: GetCenSerPoint for the centre, CalculateOffsetDirection for the side, CreateElbowBetweenMep for both elbow paths, and SubTransactionSubCommit for ending the sub-transaction.

I could instead keep the local helpers and have each one forward to the shared one. That leaves names that hide which routine really runs, and it keeps two ways to do one thing. Calling the shared helpers directly lets the local copies in this class go. Whether anything else still calls them needs a look before I delete them.

The main risk is a change in meaning. GetCenSerPoint must give the same point for a cable tray that GetMidPoint did, the centre of its location line. If it returns some other point, the middle and far pieces could swap, and the wrong piece would be moved. CalculateOffsetDirection must keep the same meaning for its boolean, so that a positive distance still offsets to the same side. CreateElbowBetweenMep must accept the point pairs in the order they are passed today: point1 with projention1, projention2 with point2, the pick points twice, and intersect twice. When the summed distances are equal, the else branch still picks element 1 as the far piece, and that stays the same.

The error path keeps its present flow. The catch ends the sub-transaction with false, and the finally block then calls the helper with true. I don't change that here, but SubTransactionSubCommit needs a check for how it treats a sub-transaction that has already ended, since it now gets both calls. The conduit and the other cable tray commands move to the same helpers at the same time, so whatever class provides them must be reachable from each. I also need to check that the now-unused imports and local methods can be removed cleanly.

A test should run an offset on a straight tray with two picks and check several things. The piece between the picks is the one moved, the far piece stays, a positive and a negative distance move to opposite sides, and four elbows join the run. The two-tray bend should end with two new trays meeting at the intersection, with elbows at all three joints. A forced failure should leave the model unchanged.